When only the extended current-time marker setting is changed on this settings group, the designer treats the whole group as unset and does not persist it, so the change is lost. Any non-default value, including this one, should cause the group to be saved.

Right now ShouldSerialize ORs together the per-property checks (ShouldSerializeStyle, ShouldSerializeTickSize, ShouldSerializeUnit, ShouldSerializeUnitCount and the others before them). The doc comment says outright that ExtendedCurrentTimeMarker is left out. So if a user sets only that property, every check returns false. The designer then decides the group needs no serialization and drops the value. The fix is to add ShouldSerializeExtendedCurrentTimeMarker to the same OR chain and update the comment to match. I'm not writing special-case logic in the designer because the group-level check is the one place that decides persistence.

This assumes ShouldSerializeExtendedCurrentTimeMarker already exists and compares against its unset sentinel the way the other checks do. I still need to confirm its default so the default state does not start being written everywhere. A test should set only ExtendedCurrentTimeMarker and assert ShouldSerialize returns true, and assert it stays false when nothing is set.